The UI tests need to call the app's async API methods and check their results. They also need to query the test server directly, without going through the app. Right now a test has no easy way to wait on such a call without blocking the UI thread. Tests need a simple way to get the result of an app call, and a way to see what the server itself returns.

The base test class only offers setup helpers such as the one returning Phone, plus Dispose, which stops tracking. The new tests call App.Api.Login, GetFences and RefreshDevices, which return tasks. Those calls probably continue on the UI dispatcher. If a test just reads Task.Result, the continuation can never run and the test deadlocks. So I will loop until the task completes, calling Phone.Ui.Pump with short 5 ms slices each time, and then return the result. Running the work on another thread would not help, because the continuations still need the UI thread to be pumped.

For checking the server directly I will POST a JSON body to Server.Url plus the call name, using a throwaway HttpClient, and return the reply as a string. That lets a test compare the server's answer with what the app stored. A test should show that Await returns a Login result and GetFences data without hanging, and that a failing URL still completes so the error banner can appear.